Our SVG export gets three things wrong. An element that is hidden inside a visible container still shows, because nothing in its style says it is hidden. A curve list with only one open circular arc is pushed through the arc-enclosure path, which expects an outer arc, an inner arc and optional connecting lines, so the output path comes out malformed. A chain of line segments whose first segment points the "wrong" way produces a broken polyline. All three should export as the drawing actually looks.

The style builder writes stroke and join attributes but ignores the element's own Visible flag. I want to add "visibility:hidden" only when mContainer.Visible is true and the element's Visible is false, and to join it to any existing style with a semicolon. I deliberately do not write "visible" in the opposite case. A visible element inside a hidden container has to stay hidden where it sits and appear only where an SVGUse references it, which is how detail view geometry works. Forcing visibility there would make it leak out. An empty style still means no attribute is written.

In the entity loop, any open CircArc2d sets isArcEnclosureWithLineIsolationPath. The enclosure branch assumes two arcs, so a list with a single arc plus some lines is handled wrongly. Instead of reworking the flag inside the loop, I gate the branch with entities.Count(e => e is CircArc2d) > 1, so a one-arc list falls through to the other branches. I also need to confirm that System.Linq is imported in this file. The comment above the flag needs updating to state the two-arc requirement.

In the polyline builder, the final fallback assumes each line starts where the previous one ended. When the very first segment is oriented backwards, its start equals the second segment's end. For that case, while isStart is still set, I emit prevLine.end, then prevLine.start, then transformedLine.start, clear isStart, and store the current line reversed as prevLine. Tests should cover a hidden child in a visible container, a visible child in a hidden container, a single arc with lines, a proper two-arc enclosure, and a two-line chain whose first segment is reversed.